Choosing the 0.0 entry from the value tables for three charger settings (discharge current limit, VSYS OK threshold and fast-charge timeout) produces the wrong register contents today. The value lies below each field's range, and the write can alter neighbouring fields in the same register. Writing 0.0 should store the intended code and leave every other bit alone. For the discharge limit and VSYS threshold that is code 0. For the fast-charge timeout, where 0.0 is the table's "disabled" entry, it is code 3. This should hold for both the numeric and the text setters.

Each of these properties converts a physical value to a register code with a linear formula, then casts the result to byte. dblDischarge_Current_Limit_Set computes (value − 1.5) / 0.5. dblVSYS_OK_Threshold computes Math.Round((value − 3.5) / 0.1). dblIFast_Timeout_Set computes (value − 3.5) / 1.0. All three clamp only at the top (5, 3.8 and 6.5). The matching str setters parse the text and apply the same formula with no clamp at all.

The GUI tables offer 0.0 as an entry. For every one of these fields that value is below the formula's offset, so the intermediate result is negative: −3, −35 and −3.5. Casting a negative double to byte gives an unspecified value, not 0. The odd value then reaches the field setter, which probably masks it into the shared register. That is how stray bits can land in, or clear, the fields beside it.

For the discharge limit and the VSYS threshold, the fix is a floor of 0 on the computed code before the cast, in both the double and string setters. I could instead add a lower `if` clamp to the double setters, matching the existing upper one. But the string setters have no clamp block, and wrapping the expression in Math.Max(0, …) handles both paths the same way. Inputs at or above the offset already truncate or round to a code of 0 or more, so nothing in range changes. One side effect is worth stating in the doc comments: code 0 reads back as 1.5 A or 3.5 V, not 0.0. The table's 0.0 therefore stores code 0 rather than something that round-trips as 0.0.

The fast-charge timeout needs different handling. Flooring to code 0 would select 3.5 hours, the opposite of "disabled". The table's 0.0 here means off, and that corresponds to code 3. So the double setter treats value == 0.0 like an over-range value and sets 6.5, which yields code 3. The string setter maps the text "0.0" directly to 3. This class's own string getter still formats code 3 as a number, 6.5. The panel's string read of this field is expected to come back as "OFF", so the panel layer probably presents code 3 that way. That presentation needs a look, to confirm it agrees with what the setter now stores.

Values other than exactly 0.0 below 3.5 on the timeout, such as 1.0, still produce a negative intermediate. Only the table's off entry is addressed here. I'll keep the doc comments precise about that: they say 0.0 stores code 3, and the other two properties say writes below the offset store code 0.

The test should work at the register level, because the visible symptom is damage to neighbouring fields. It should seed each register with a known pattern, write 0.0 through the panel, and check the full byte. Register 0x0F starts at 0xAB and should become 0xA8, with only the discharge field cleared. Register 0x10 starts at 0x1F and should stay 0x1F, because the VSYS field is already 0 in that pattern. Register 0x11 starts at 0x01 and should become 0x0D for the timeout, through both the double setter and the string setter with "0.0". The string read of the timeout afterward should be "OFF".